The shape-projection helpers in this module have meaningless two-letter names: bb, bc, bd, be and bf. A sixth, bg, is called through bf. Anyone reading the projection flow has to jump to each definition to learn what it does. The comments in the calling code even name these helpers by their letters, so the comments tell the reader little. I want each helper to have a name that says what it does and every call site and comment updated to match. Behaviour must stay exactly the same. This is readability only, so the datum-shift and retry logic can be followed and reviewed.

Right now the projection routine calls bb to project the geographic shape. If bb returns -9999, the routine hands the target to be and returns be's result without the usual cleanup. With no datum shift (tranMode 0) and both sides projected, it uses bd to compare the from and to geographic shapes. If bd returns nonzero, it projects straight from the unprojected source with projSrcProject set to 1. bc does the planar projection. On -2021 with projSrcProject nonzero, it retries from toGeogShape. AppendShiftedHorizon grows the horizon list with bf, which uses a manual copy on Windows CE and otherwise calls bg, a thin wrapper over Array.Resize.

The doc comments on bb through be already say what each of those helpers does, so I'll take the names from them. bb becomes ProjectGeographicShape and bc becomes ProjectShapeToPlanar. bd's doc comment says it returns 1 when the shapes have the same extent and vertex count, so it becomes ShapesNearlyEqual. be builds a shape from a spatial reference horizon and becomes ShapeFromHorizon. bf becomes ResizeHorizonList and bg becomes ArrayResizeHorizons. I'm keeping signatures and the Int32 return codes as they are. Turning ShapesNearlyEqual into a bool, for example, would change the "!= 0" checks and widen the change past a rename. The comments that quote the old names (the -9999 hand-off and the bd condition) have to be rewritten too, or they will point at names that no longer exist.

These are internal static members of a partial Module class, so the callers are probably only inside this assembly. I still need a project-wide search for other uses of the old names before I trust the build. Behaviour does not change, so the existing projection tests should pass untouched. A useful check is that the -9999 path still returns the horizon-built shape, and that the -2021 retry still fires only when projSrcProject is nonzero.